When creating a multiplayer lobby, the map saved to the lobby metadata can be the wrong chapter. The location dropdown lists only chapters that are not locked, but the chosen index is read against the full chapter list. Picking a location must store the chapter the player actually selected.

Today the code runs a Where over chapterManager.chapters that keeps only chapters whose defaultState is Unlocked, then throws the result away. It then indexes the full chapters array with locationDropdown.index. If a locked chapter comes before the chosen one, the index points at the wrong entry, and that wrong chapter goes into the "Map" metadata. I need to index into the same filtered sequence the dropdown was built from.

The dropdown lists every chapter that is not Locked, and that can include states other than Unlocked. So the filter should be defaultState != Locked rather than == Unlocked; filtering on Unlocked would drift out of step again. Then ElementAt(locationDropdown.index) picks the item. Whoever fills the dropdown should probably be checked to confirm it uses the same rule. A test should put a locked chapter before an open one, pick dropdown index 0, and check that the "Map" metadata names the open chapter.